The condition that decides when to show the notice about duplicate sorting ("Sie haben die Aussortierung von Duplikaten aktiviert…") is longer and harder to read than it needs to be. It should be written more simply so that maintainers can follow it easily. When the notice appears must not change.

Right now the notice is shown when isRemovedWithoutBackup is false and at least one category (images, videos, others) has both its Remove and its Backup box checked. isRemovedWithoutBackup is true if any category has Remove checked but Backup unchecked. So when it is false, every checked Remove box already has its Backup box checked. That makes testing Backup a second time redundant: under that guard, "Remove and Backup" for some category means exactly the same as "Remove" for some category.

I am reducing the second clause to an OR over _chkDuplicateImagesRemove, _chkDuplicateVideosRemove and _chkDuplicateOthersRemove, and keeping the !isRemovedWithoutBackup guard. I am not rewriting the two clauses as one combined expression, because the flag probably also drives the other branch. Nothing else needs to change. A test should check all eight combinations of Remove for each category, each with a valid Backup setting. The notice must appear only when some Remove is checked and no category is removed without backup, and never when no Remove box is checked.